Restoring an editable picture frame reads the frame colour and material texture scale in its own loader and writes them straight into private fields. These two values should be restored in one consistent place, so a loaded frame shows exactly the colour and scale that were saved.

Right now the loader reads the boolean flags through ReadBool, which takes the current value as a fallback. It then reads FrameColor by hand: it builds a Color from three or four ToFloat entries, with alpha defaulting to 1. It reads FrameMaterialTextureScale the same way into a Vector2. Both go straight into _frameColor and _frameMaterialTextureScale, so any setter logic is skipped. This is probably the second path for these values, next to wherever they are handled in the other files that change with this one. That still needs a look before I take them out here.

I am removing only these two blocks and leaving the flag reads and the profile and material loading in place. A test should save a frame with a non-default colour, including alpha, and a non-default texture scale. Reloading it should give back the same values. Reloading data that lacks either field should keep the existing defaults.